An analysed model that is saved and read back, for example through a Grasshopper file, loses the link between its point-placed supports and loads and their assembled nodes. Re-analysing the restored model should give the same displacements as the original, with no problems reported. Today that round trip does not reliably reproduce the solution.

In the serialization reader, a support, point load, point displacement, nodal mass or time-history point load that has a stored Position is rebuilt only from that position, through Support.AtPoint or the position constructor. The node id the assembly gave it is dropped. Only objects without a position get their NodeId back. After reading, a model that was assembled no longer has its position-based items tied to nodes. Re-solving then probably either fails to resolve them or resolves them differently. My fix keeps the position and also restores the node id: I set NodeId after construction on the position branch, the way the assembled object held both. Deciding on position alone would throw away information the writer already stores.

This matters for every item that carries both a position and a node id, so the support, PointLoad, PointDisplacement, NodalMass and TimeHistoryPointLoad builders all need the same treatment. The test should solve a model with a position-based PointLoad at (2000,0,0). It then writes the model through GH_Model into a GH_Chunk, reads it back and analyses it again. It should assert that there are no problems and that the "DL" displacement vectors are equal.